When a quantity edit in the goods/color grid fails validation, the error shows but the grid keeps the rejected quantity in the row, so it and the saved data can disagree. Separately, looking up a color name fails when the color ID contains an apostrophe.

In the grid validation handler, I compute a new count and write it into the focused row's "Quantity" cell before raising the check. If that check fails, I set e.ErrorText and e.Valid = false, but the cell already holds the new count. Nothing puts it back, so the row shows a quantity that was rejected, and dtChanges is still set. I'll read the focused row's Quantity before the write and restore it in the invalid branch. That is simpler than delaying the write until after validation, because the check probably depends on the cell already being updated. The shortage path only shows a message and leaves e.Valid alone, so it keeps the new value. A test should check that an invalid edit leaves the original quantity in place and that a valid edit keeps the new one.

GetColorNameByID builds a DataTable.Select filter by joining the trimmed colorID inside single quotes. An ID containing an apostrophe breaks that expression. I'll double each quote, which is how the filter syntax escapes a quote. A test should use an ID containing an apostrophe and expect the right color name back.